In the periodic scan that re-claims escaped enemies, the loop variable has the same name as the `escaped` collection it walks. This probably stops the build or at least makes the line misleading. The loop should read plainly and keep handing every live escaped enemy back to the local client.

Every two seconds of `elapsed`, the scan walks `escaped`, filtered to entries that are non-null and not `isEnemyDead`, and materialised with `ToArray`. For each enemy whose `OwnerClientId` is not the local client, it calls `ChangeOwnershipOfEnemy` with `NetworkManager.Singleton.LocalClientId`. The trouble is that the iteration variable is also called `escaped`. Inside the body that name no longer means the list, and depending on how the collection is declared, the compiler likely rejects the clash. Even if it builds, a reader can't easily tell the list from the item.

I'm renaming the loop variable to `escapee`. The filter, the `ToArray` snapshot, the ownership check and the call all stay as they are, so behaviour doesn't change. `ToArray` still keeps the loop from breaking if the list changes while ownership moves. The cap check after the loop still uses `escaped.Count`, and that must keep meaning the list. A test should confirm the file builds, and that a live escaped enemy owned by another client ends up owned by the local client after a scan.